The public flag on the tween base class that makes a tween play back in reverse after it completes is misspelled "repeatTeverseBool". Users have to type the typo in scripts and see it in the inspector. It should be named repeatReverseBool everywhere, with behaviour unchanged, so the API reads correctly and is easier to find.

DortaviaTweenBase exposes a public bool, repeatTeverseBool, next to repeatBool. In the completion path it dispatches the onCompleteEvent first. Then, if repeatBool is set, it calls repeatTween(). Otherwise, if the misspelled flag is set, it calls reverse(). The name is a plain typo of "Reverse", and a code comment repeats it. I am renaming the field to repeatReverseBool rather than adding a correctly spelled alias property. An alias would leave two names for one setting, and it would not fix the inspector label. The order of the checks stays exactly as it is: repeatBool still takes precedence, and completion is still dispatched before any replay.

Every call site has to follow the rename. That covers the demo MonoBehaviour, which sets the flag for the local move, scale and rotation tweens, and the TweenTests that toggle it on and then off. One caveat is that Unity serializes fields by name. Scenes or prefabs that saved the old field will probably lose the value unless a FormerlySerializedAs attribute is added, so serialized assets still need a look. The existing test should still pin down the behaviour: the tween reverses while the flag is true and stops once it is cleared, giving the recorded end values 1, 0, 1.